The animation callback reports three outcomes. It keeps a separate result for an animation or visual state name the controller doesn't know, apart from a cleared or missing clip. Callers only care whether the animation played to its end. Collapse the outcomes so that any unfinished play, including an unknown name, is reported as aborted.

Right now `AnimationResult` has COMPLETED, ABORTED and NOT_FOUND. When `PlayAnimation` gets a name with no matching animation, it logs a warning and calls back with NOT_FOUND. The visual-state path does the same when the state is missing. Those two early-return branches are the only producers of NOT_FOUND that I know of. Callers that just want to know whether the animation finished have to test for two failure values. I'll fold NOT_FOUND into ABORTED and widen ABORTED's doc comment to cover unknown names. I'd rather do that than keep the value and add a helper, because a third outcome nobody distinguishes is just noise. The warning log and the null-callback guard stay as they are.

Other callers that switch on or compare against NOT_FOUND probably exist and will stop compiling, so I need to search for them. In the test, the theory runs over both the animation path and the visual-state path. It should check that an unknown name yields exactly one ABORTED callback and that `CurrentStateName` stays "default".